The Message constructor compares each TryGetValue result against true when reading fields from the parsed dictionary. That is redundant noise in otherwise simple parsing code. Clean it up so the conditions read naturally, while keeping field population exactly as it is now.

The constructor reads title, messages, buttonAction, isNew and date from objDic. Each uses TryGetValue and assigns the field only when the key is present. Every one of those conditions is written as TryGetValue(...) == true. TryGetValue already returns a bool, so the comparison adds nothing. It only makes the reader pause over whether something subtle is going on. I'm dropping the comparison and testing the return value directly. That is the idiomatic form and changes no behaviour. I'm not restructuring the parsing into a helper or loop: the conversions differ per field (Custom.ToString, Json.decodeObject, Custom.ToInt32, a direct bool cast, Custom.ToUInt32), so a generic wrapper would hide more than it saves.

Semantics stay identical. Missing keys still leave fields untouched, and the (bool) cast on isNew still throws if the value isn't a bool, as it does today. Other files may get the same treatment, so they probably need a look for the same pattern. A test only needs to confirm that a full dictionary populates all five fields and that an empty one leaves them at defaults.